The report scripts no longer build because the same data source fields, such as SecretaryActDetail, ManagerActDetail, ActRptHeader and MultipleExtResolution, are declared in several parts of the partial Report class. Each field should be declared exactly once so the reports compile and bind again.

Report is one partial class split across many script files, and several of them declare the same fields: SecretaryActDetail, ManagerActDetail, MultipleExtResolution, ActRptHeader, MeetAct, SignExtSecretary, AuditorActDetail, TaxAgentActDetail and others. C# treats every part as one type, so each repeat is a duplicate member error. In this file I keep MeetAttendance, because the handler here increments MeetAttendanceOrderNo and reads that source, and I drop the other repeated data source fields. Elsewhere, DirectorActDetail and TaxAgentActDetail each keep one declaration.

I could rename the fields per file, but the handlers refer to them by the data source names, and the report engine probably binds by those names too. Moving all declarations into one central file would also work but touches more code. I only need to make sure every field a handler uses still has one declaration somewhere, including MeetAttendanceOrderNo and the AR* sources. The generated report code also needs a check for clashes. A clean build is the test, and a rendered report should show its bands filled from each source.